The item-editing form is hard to follow and easy to break. In the grid's cell-edit handler, the local variables are misnamed: the one called `minStr` holds the Value cell, `maxStr` holds Min and `valueStr` holds Max. Anyone reading the clamping logic gets it backwards. Elsewhere in the form, names like `pas`, `cpas`, `CMode`, `STRes`, `booled` and `charSr` are cryptic, and there are a few allocations and casts that do nothing. I want the form to read clearly so the range checks can be reviewed and changed safely. Its behaviour must stay exactly the same.

The main problem is in `dataGridView_CellEndEdit`. It reads the "Value" cell into `minStr`, "Min" into `maxStr`, and "Max" into `valueStr`. Every check after that uses those names, so the logic is written against the wrong labels. The boolean branch tests `maxStr == "False"` or `valueStr == "True"`, which really means Min is "False" or Max is "True". The hex branch detects "FFFF"/"FFFFFFFF" in `valueStr`, which is really the Max column. It then clamps `cOffset` taken from `minStr`, which is really the user's value. The code works, but each line has to be mentally translated. That is exactly the kind of code where a later fix goes wrong.

I want each variable to hold the cell it is named after. Then every use needs to swap to match, so the behaviour stays the same. The reads become Value→`valueStr`, Min→`minStr`, Max→`maxStr`. Every later reference is substituted the same way: old `minStr` becomes `valueStr`, old `maxStr` becomes `minStr`, and old `valueStr` becomes `maxStr`. I could just relabel the comments, or rename only the reads and leave the branches alone. The first leaves the trap in place, and the second would silently change what is clamped against what. So I go through every branch: the boolean normalisation, the hex offset clamp (`sOffset`/`eOffset`/`cOffset` and the X4/X8 choice), the ".00" double clamp, the integer clamp guarded by the list of sentinel Max values, and the final file-type check on the Min column. In each one I confirm that the substituted expression compares the same cell with the same literal.

While I'm in the form, I'll rename the other cryptic locals. In `button_addItem_Click`, `pas`/`pasWin`/`cpas` become `password`/`passwordForm`/`passwordByte`. In the item-detail setup, `charSr` becomes `separators`. `CMode`/`STRes` become `channelMode`/`showResult`, matching their "Channel Mode" and "Show Result Matrix" rows. For test 7000, `TTimes` becomes `testTime` and `booled` becomes `freeTest`, matching the "Test Time(sec)" and "Free Test" rows. `dgvTemp` becomes `dgvColumns`. The password comparison itself stays exactly as it is. These are local renames only, with no change in logic.

There is also some dead code to drop. `testList` is set to a new `LinkedList` and then immediately overwritten by `m_TestProgram.getTestList()`. `arrayDGV` is nulled right before it gets a new array. The `SelectedIndexCollection` local is used only to call `GetEnumerator()`. The `(Double)` casts on `getLowLimit()`/`getHighLimit()` can also go, since they are assigned to `Double` locals anyway. That is only valid if those getters return a type that converts implicitly to double. Probably they return an integer or floating type, because the same getters are cast to `Int32` elsewhere. I still need to check their declared return type, since a `decimal` return would stop compiling without the cast.

Some edge cases deserve care. The cell-edit handler is order-sensitive: the boolean branch must still run before the hex branch, and the hex branch before the ".00" and integer branches. I keep that order untouched. The integer branch's guard lists Max sentinels ("xmls", "ZZZZZZZZ", "-", "FFFF", "FFFFFFFF"), and these must keep testing the Max column after the rename. The clamp comparisons (`cVal < sVal`, `cVal > eVal`) keep the same direction. Nothing outside this file should depend on these locals, since they are all method-scoped.

A test should pin the cell-edit behaviour before and after. A row with Min "False" and Max "True" and a typed "t" should normalise to "True". A row with Max "FFFF" and a value above the limit should clamp to Max and format with four hex digits. A "1.00"-style range should clamp and format to two decimals. An integer range such as Min "1" and Max "32" should clamp 50 down to "32" and a non-numeric entry up to "1". I should also confirm that the item list still loads and that the password check still rejects a wrong entry.